The XML documentation in UsbSettings spells the exception as global::System.ArgumentException in every exception tag for the read and write methods: baud rate, and the total, timeout, break, framing, parity, overrun and other error counts. Sibling classes such as UserLevelManagement have the same form. It clashes with the other crefs next to it, which use plain qualified names such as Ixmeto.Common.DeviceControl.ValueItems.ValueItemException, and it reads as noise in the source. I want these references written as plain System.ArgumentException. The generated docs must still resolve to the same type.

Each getter and setter in UsbSettings documents the same two failures. One is an ArgumentException for a read or write buffer of the wrong length, with the text "Invalid length of the read data buffer.;data" or "Invalid length of the data buffer to be written.;data". The other is a ValueItemException. The second is written as a plain namespace-qualified name. The first carries a global:: alias prefix in every method. The compiler accepts global:: in a cref, so nothing is broken. It is still the only cref here written that way, and it makes the comment blocks harder to scan and to compare across the files that share this boilerplate.

The fix is to drop the alias and write System.ArgumentException in each of the read and write methods: baud rate, and the total, timeout, break, framing, parity, overrun and other error counts. I could instead shorten it to ArgumentException and rely on a using directive, but the neighbouring ValueItemException cref is fully qualified. Keeping the System. prefix matches that style and does not depend on the file's using list. I am also not changing the exception descriptions or the ValueItemException entries. Only the prefix changes.

The one real risk is name resolution. Without global::, "System" is looked up from the enclosing namespace outward before the root namespace is reached. The project has at least one namespace segment called System, in Ixmeto.G5.Api.System. If UsbSettings lives in, or under, a namespace that can see a child namespace named System, the cref would bind to the wrong place or fail to resolve. I don't assume this is fine. I still need to check UsbSettings' own namespace and confirm that System.ArgumentException binds to the BCL type from there. The same check applies to UserLevelManagement and to the other files getting the same edit.

The same cleanup runs across other files. UserLevelManagement has identical exception crefs. IControllerBoardFirmwareVersions has global::System.Version inside plain summary prose, where the alias means nothing to a reader. While I am in UserLevelManagement, the comments in GetActiveUserLevelType mention InvalidLevel, but the code uses UserLevelType.Undefined both as the starting value and as the fallback passed to EnumParser.ParseEnum. Those comments should name Undefined so they match what the method does. None of this changes compiled behaviour.

It is worth searching the rest of the solution for other remaining global::System occurrences inside doc comments, so the style ends up uniform rather than half converted. Real code uses of global:: outside comments are a different matter. They may exist deliberately to avoid the same shadowing problem, so I leave those alone.

For verification, no unit test exercises doc comments. The check is a build with XML documentation generation turned on. The point to pin down is that no unresolved-cref warning such as CS1574 appears for these members. The generated documentation file should still list T:System.ArgumentException as the exception for each affected method, the same as before. If the project treats warnings as errors, a clean build is enough evidence that every cref still binds to the right type.